The FTP/Telnet options page has to keep the FTP password in the application settings, and it must not sit there as readable text. The password should be stored encrypted for the current Windows user and turned back into text only when the options page fills its field. If the stored value cannot be read back, for example because it is empty, left over from an older plain-text setting, or written under another account, the page should just show an empty password instead of failing.

The shared extension class in AppBase holds small helpers: the clipboard-listener wrappers that swallow DllNotFoundException and EntryPointNotFoundException, plus others that already use Marshal and System.Security.Cryptography. Nothing in it deals with secrets yet. The new FtpTelnetOptionView loads Settings.Default.FTPPass through DecryptString().ToInsecureString() and writes it back through ToSecureString().EncryptString(), so all four helpers belong in this class as extension methods. That means adding the System.Security import for SecureString.

I use ProtectedData with DataProtectionScope.CurrentUser and no extra entropy. Windows then manages the key, so the project stores no key or salt of its own, and the value is only useful to the same user on that machine. Encoding.Unicode matches .NET's UTF-16 chars, so the text comes back unchanged. The cipher bytes go into the string setting as base-64. ToSecureString treats null as empty and makes the result read-only. ToInsecureString goes through a BSTR and always calls ZeroFreeBSTR in a finally block.

DecryptString must never throw at the options page. A null setting becomes an empty string. A setting that is not base-64, such as an old plain password, raises FormatException. A value written by another user or damaged raises CryptographicException. In those cases I return an empty SecureString and let other exceptions through. Tests should check a round trip of ordinary and non-ASCII text, null and empty input, a plain non-base-64 value, and valid base-64 that is not protected data, all giving empty text.